The student logic units no longer compile, or dispatch wrongly, against the shared unit and HTTP enums, which use a different naming. The exercise report unit must name its unit id the shared way. Its post must also yield the raw bytes that its completion handler casts to byte[].

ExerciseReportUnit sets UnitId to Tutor.Logic.Unit.UnitId.ExerciseReportUnitId. Its HttpPostTask asks for PostResultType.FileLocation. The comment beside the post says the response is cast to byte[], so the result type has to yield a byte array. A file location is probably a path, not bytes, so that cast would fail at run time. The shared enums use names without the "Id" suffix, and the view models already switch on names like SubmitAnswerUnit. I am renaming the id to ExerciseReportUnit and switching the result type to PostResultType.Binary. I will update the comment so it matches the code.

The sibling units need the same id renames. Several HTTP tasks also move to HttpGetResponseType.String and HttpPostRequestType.FormData. I should check that no other caller still refers to ExerciseReportUnitId. A test should enter the unit and check that OnComplete gets a byte[] it can cast. It should also check that messages carry UnitId.ExerciseReportUnit.